The shared number-format helpers pull in the anti-cheat plugin only for two small overloads. That means the core helpers cannot build or be reused without that plugin. They should stand on their own, and calls to ToDecimalDisplay on obscured values must keep working unchanged.

Right now SystemExtensions imports CodeStage.AntiCheat.ObscuredTypes only for the ToDecimalDisplay overloads on ObscuredDouble and ObscuredLong. The double overload casts straight to double. The long overload casts to long and then to double. Neither takes a decimals argument. I want the general formatting code free of that plugin dependency. I am making SystemExtensions partial so the obscured overloads can move to a separate part of the same static class. A differently named class would break any plain static calls written as SystemExtensions.ToDecimalDisplay, so I am not doing that. I will do the same split in UnityExtensions, moving CopyButton and the UnityEngine.UI import out. Some delegate declarations are moving in the same effort.

The moved overloads must keep their exact signatures and the long-then-double cast order. That way overload resolution and output stay as they are. Every other file that adds to these classes must also be declared partial. A test should check that the obscured overloads and the plain-number overloads give identical strings for the same values. It should also check that the helpers compile cleanly when split this way.